Several test classes each carry their own copy of a "poll until a condition holds or time runs out" helper. The copies differ in timeout units, poll interval and final check, and the license tests even borrow the Daikin test class's copy. The scheduler tests in this file should wait the same way as the rest of the suite, with the same five-second limits as before.

Today HelperTests has a private static waitFor that takes a timeout in milliseconds (default 5000). It sleeps 20 ms between checks, stops when DateTime.UtcNow passes the deadline, then evaluates the condition once more and returns that. The scheduler test uses it twice: once for the "soon" event to fire, and once for the clock-jump report after it rewinds the remembered wall time. ShadeTests and FanTests each have a 4000 ms Stopwatch variant. DaikinTests has a seconds-based variant that returns false without a last check, and LicenseTests reaches into DaikinTests for it. The copies drift apart, and test classes end up coupled to each other. That is the real problem, more than any single bug.

I want every one of them to call one shared wait that takes seconds, so here I delete waitFor and pass 5 for both waits, which keeps the old five-second budget. The helper should live in a neutral shared place rather than inside another test class. One thing I still need to check: the old version here made a final check after the deadline. The shared wait should also succeed if the condition turns true right at the timeout, or these asserts could become slightly flakier. The later Thread.Sleep(700) and the assertions on fired, missed and jumps stay as they are. They should still show that "soon" fires exactly once, that a past event is reported and never called, and that a jump of about ten minutes is reported with the skipped event listed as missed.